The test fixture's RESID entry 75 (N6,N6-dimethyl-L-lysine) lists its chemical formula as "C2H". That does not agree with its stated monoisotopic mass of 28.0313. Tests that build this modification should use a formula that is consistent with its mass.

In the test helper's switch on RESID ids, case 75 builds a Modification named "N6,N6-dimethyl-L-lysine". It gives the formula "C2H", a monoisotopic mass of 28.0313 and an average mass of 28.05. Dimethylation adds two CH2 units, which is C2H4. The mass of 28.0313 matches C2H4, not C2H, which would be about 25.0. So the formula string is a typo. Anything that derives a mass from the formula, or checks the formula against the mass, would probably disagree with the explicit numbers.

The fix is to correct the formula to "C2H4" and leave the masses alone, because the masses are already right. Case 51 and case 55 use "C2H2O" with 42.010565, which is consistent, so nothing else in this block needs to change. It is probably worth checking whether other fixtures elsewhere repeat the same "C2H" string. A test could assert that the formula's computed monoisotopic mass matches 28.0313 within tolerance.